The desktop test helper that clicks through a window's toolbar quietly falls back to clicking an action straight in the form's own menu when no toolbar item carries that caption. A test can therefore pass on an action the window never shows the user. The invoice print test relies on this with "Vytisknout". Clicks should only go through what the window actually displays, so that tests exercise real UI paths.

Today `Klikni` refreshes the form's menu and activates the ribbon window hosting the form. It then gathers every `ToolStripItem` from that window's tool strips and walks the caption path. When no item's `Text` matches a step, it flattens `form.ToolBar` recursively through the local `Akce` function, asserts that the first action with that `Caption` is enabled, and calls `Click()` on it directly. The doc comment presents this as a feature for actions only the form's bars show, such as the book's "Vytisknout" or the grid's "Export do excelu". The trouble is that it hides drift between the form's menu and what the window renders. A test can stay green while a user has no way to reach the action.

I'm dropping the fallback and the `Akce` helper, and trimming the comment to match. I'm not moving the fallback behind a flag, because any escape hatch would invite the same masking again. The print test in the other file now clicks "Tisknout faktura vystavena", the caption on the list's bar, instead of "Vytisknout". Any other callers that relied on the fallback still need a look, probably including the "Export do excelu" grid case. With no match, `shodne` is now empty, so `shodne.Last()` throws. A missing item therefore fails loudly. The print test should pin that the visible item opens the `FormSestava`.